The face-detection code has misspelled or misleading names. The YunCong result parser is spelled "ComareFaceReult", and YC_CheckFace's parameter is called imgPath even though it must carry the raw face image as Base64 text. Callers read these names, so they should match what the code does.

In this file, YC_CheckFace takes a string called imgPath and copies it into a local imageNew, which is then dropped straight into the "img" field of the JSON body. The comment above already says the original face image's base64 string must be sent. The name therefore invites a caller to pass a file path. I'm renaming the parameter to picBase64 and dropping the pointless copy. The ShangTang CheckFace gets the same rename so the two backends agree. The YunZhiYan helper is being renamed to CompareFaceResult, so the call at the end of the YunZhiYan compare path has to follow.

This is only a rename. The JSON is still built by plain concatenation, and the values still go in exactly as given. The parameter keeps its position, so positional callers compile unchanged. Callers that use a named argument (imgPath:) would break, and that still needs a look. A test should confirm that the posted JSON carries the Base64 string unchanged and that the compare path still returns whatever the parser returns.